Ranged weapons do nothing beyond their animation. When the player fires a small gun, no bullet leaves the player, and a bomb attack throws no bomb. The weapon's energy also never drops, so ammo is unlimited. Firing should launch a real projectile in the direction the player faces, with the bomb flying in an arc, and each shot should use up one unit of that weapon's energy.

In the ranged-weapon branch of PlayerAction, the code only starts the "smallgun" or "bomb" animation through PlayAnimationAsync. Nothing is spawned, so these weapons cannot hit anything. ButtonAction.listWeaponEnergy holds per-slot energy (for example 5 for slot 7 and 1 for slot 12, the bomb), but this branch never decrements it. I'll add two prefab fields, bullet and bomb, and a small helper. It instantiates the prefab at the player's position and sets its Rigidbody2D velocity. The player's facing is read from the sign of transform.localScale.x, which flips the horizontal speed. The bullet moves flat at 15 on x. The bomb gets 5 on x and 4 on y, so gravity carries it in an arc. Both paths share one helper, so the facing logic lives in one place.

After either shot, listWeaponEnergy[weaponIndex] goes down by one. It probably needs a check for what happens at zero or below, and whether the branch is already guarded against an empty slot. The scene setup must assign both prefabs, and each needs a Rigidbody2D, or the call fails at runtime. Tests should cover: shot direction when facing left versus right, the bomb having upward velocity, and energy dropping by exactly one per shot.